Task-state checks across the client use a mix of bare integers (1, 2) and several `Const.TASK_STATE_*` constants to mean the same states. This makes it hard to tell what each check tests, and easy to get one wrong. All of these checks should refer to one named set of task states.

In G_LevelStateDataControl, two loops pick the level of in-progress tasks: one over mainTaskList and one over taskList. Both test `task.m_TaskState == 1`. Other places read state 1 as "accepted, not complete". C_DailyTaskManager, for example, uses `Const.TASK_STATE_ACCEPT_UNCOMPLETE` for that state, and HuanTask assigns 1 and 2 directly. So the literal here probably means "going". A reader has to guess that, and it would drift silently if the numbering changed.

I am moving every state comparison to the shared TaskStateType enum, cast to int because `m_TaskState` stays an int. In this file that means Going in both loops. The behaviour only holds if `(int)TaskStateType.Going` equals 1, and likewise Guide, Prefinish and Finish must equal the old Const values. I still need to check those values against the Const definitions. Other files still using the literals or Const values need the same edit. A test should confirm that the highest-level Going task is still the one picked in both loops.